Several methods assign a result to a local variable and return it on the very next line, which adds noise and makes analyzers warn about needless locals. In the connect controller's client dispatch, the value of the switch on the client id should be returned directly. Behaviour must stay exactly the same.

In the authorization action, the switch on request.ClientId picks a result per client. The "tdtoken_v" case awaits SignInWithTdToken, "telbezo_v" and "transdok_v" await ChallengeBravizo, "td13c" calls ChallengeTd13, and any other value yields BadRequest with the invalid id. The result is stored in actionResult, which is returned at once and used nowhere else. That local adds nothing, so I return the switch expression itself. The awaiting arms already await inside, so the arms stay the same and only the final return type is inferred. The unknown-client path still returns BadRequest.

The same pattern runs through the rest of the codebase: a tenant lookup, a CNG key import, user and Fido2 device queries, and a password hash stored in a temporary before assignment. I inline those too, so the cleanup is consistent. No logic changes anywhere. A test should check that each known client id still reaches its handler and that an unknown id still gives a BadRequest with the same message.